In the repository construction for dock startup settings, the local variable that holds the full path to DockStartupSettings.xml is named as if it were the settings object. This makes the code misleading to read. It should be renamed so it clearly reads as a file path, with behaviour unchanged.

ConstructRepository builds a path by combining the install root folder from AppInstallConstants.GetRootFolderForInstall (driven by SettingsModel.InstallAppsInProgramData), FolderDockTools, CurrentRevitVersion and the file name "DockStartupSettings.xml". It stores that path in a local called dockStartupSettings and passes it to both XmlFullReader and XmlFileRepository. The name matches the DockStartupSettings type, so at the call sites it reads as though a settings instance is being passed rather than a file location. I'll rename it to dockStartupSettingsPath.

The rename is local to the method, so only the declaration and its two uses need updating. The path construction, the DefaultDockSartupSettingsFactory and the repository wiring stay exactly as they are. I'll leave the misspelled factory class name alone, since renaming a type reaches beyond this method and is a separate change. With no behavioural change, no new test is needed. Existing tests that resolve the repository should keep passing, and a build is enough to confirm the rename is complete.